The media presenter assumes a media element that plays on its own unless told not to, reports its own playback state, and raises an event when that state changes. The WPF MediaElement does none of this, so the presenter cannot be built against it or keep its reported state correct. The presenter's CurrentState should still read Playing, Paused, Stopped or Closed to match what was last done to the media, and opening media should never start playback by itself. Anything that polls position or reacts to state changes depends on this.

Right now InitializeInstance turns off AutoPlay and subscribes to CurrentStateChanged. OnMediaElementStateChanged switches on _mediaElement.CurrentState, mapping the MediaElementState values Playing, Stopped, Paused and Closed onto MediaPresenterState. Other element states, such as Opening and Buffering, leave CurrentState alone. The WPF MediaElement has no AutoPlay, no CurrentState and no CurrentStateChanged. Its nearest control is LoadedBehavior and UnloadedBehavior of type MediaState. The calls to Play, Pause and Stop are meant to be used when those behaviors are MediaState.Manual. I set both to Manual so loading never starts playback and unloading does not change the media without the presenter knowing.

Since the element cannot tell me its state, I will track it myself. I add a private _elementState field of type MediaState, starting at Close. A small SetElementState helper stores the new value and then calls the existing OnMediaElementStateChanged handler with a null args object. That keeps the switch in one place, now keyed on MediaState.Play, Stop, Pause and Close. I could have tried to infer state from MediaOpened or similar events, but only the calls made in this file actually change playback. Recording each one right after it is made is simpler and predictable. PlayImpl records Play, PauseImpl records Pause, and OnMediaEnded records Stop after stopping. The source setter stops, assigns the source and pauses, then records Close when the uri is null and Pause otherwise. The intermediate Stop there is not recorded, so only the final state gets reported. Any other code path in the file that calls Stop probably needs the same treatment, and I still need to check for one. MediaState.Manual falls through the switch unchanged. The comment about Opening and Buffering no longer has a direct counterpart.

Tests should check each transition. Play should give Playing, Pause should give Paused, and a non-null source should give Paused. A null source should give Closed, and media ending should give Stopped. Tests should also confirm that loading media alone never starts playback.